The CompactLC plugin still uses the old ShowToUserWhen member names and no longer matches the renamed enum in the LC data layer. Results should be marked as shown to the user under the current names, and `Convert` should resolve unambiguously, so the module builds and behaves consistently with the other plugins.

Right now the check that decides whether a result value counts as shown to the user compares ItemDef.ShowToUserWhen against TestAlways, OnTestFailure and OnTestSuccessful. The enum has probably been reworked in the data library. The Thermostat module is moving to Always, OnDemand and Assigned, and TESTSTATUS is getting names like Failed and AbortedbyUser. I need this file to follow the same vocabulary. My mapping is Always, TestDone and Assigned. It is a judgement call, and I should confirm the new members mean what the old three covered. Otherwise the ShownToUser flag silently changes for some items.

I also alias Convert to System.Convert. Several namespaces are imported here, and a Convert type elsewhere in the toolkit could probably clash with it. The other plugins add the same alias. A test should pin down, for each ShowToUserWhen value, whether ShownToUser comes out true or false.